The lighting and access-handedness enum references in the SystemMivanexConfiguration code no longer line up with the names used elsewhere. Other parts of the module, such as the vignetting plot, now refer to lighting as COAX, RINGLIGHT and COAX_AND_RINGLIGHT, while the lighting helpers and the drawing-direction helper still use older numbered or "handed" names. The module should use one consistent set of names so the project builds and the code reads plainly. Behaviour must not change: the lighting checks and the layout drawing should give exactly the same results as today.

HasSysGotLightingCoax returns True for COAX_1 and COAX_AND_RING_3, and HasSysGotLightingRing returns True for RING_2 and COAX_AND_RING_3. The combined value therefore makes both return True, and a comment says so. DrawChangeDir turns a DrawDirection according to MIVANEX_ACCESS_HANDEDNESS. For OAH2_LEFT_HANDED it decrements, wrapping DD0_UP to DD3_LEFT. For OAH1_RIGHT_HANDED it goes the other way, wrapping DD3_LEFT to DD0_UP. The enums are being moved to descriptive names. The vignetting code already selects on COAX, RINGLIGHT and COAX_AND_RINGLIGHT, so these helpers probably no longer compile against the renamed declarations.

I am only renaming the references, not changing any logic. The lighting mapping is direct: COAX_1 becomes COAX, RING_2 becomes RINGLIGHT, COAX_AND_RING_3 becomes COAX_AND_RINGLIGHT. I am updating the comment too so it names the combined value correctly. For handedness I need to get the mapping right by what the code does, not by the old label. The left-handed branch steps up to left, which is anticlockwise, so it becomes ANTICLOCKWISE. The right-handed branch steps left to up, which is clockwise, so it becomes CLOCKWISE. I could add aliases that keep the old names, but that would leave two vocabularies in the code, which is the very thing this change is meant to fix.

The enum declarations and any other callers still need a check, because a missed reference is a compile error. If these values are persisted or cast from integers anywhere, the underlying numbers must stay the same, and that needs a look. Tests should pin down two things. First, for each lighting value, the pair of results from the coax and ring checks, with both True only for the combined value. Second, for DrawChangeDir, the wrap at both ends and one ordinary step for each handedness.